Four gaps in the meta-text parser and the pattern validator. A raw `@nonutx` block loses its final line. A `| Region:` line cannot be parsed without a reporter. Renaming a node to a sibling's key leaves lookups by the new key missing it. Under `Structure : Explicit`, a `Warning` entry is read as a child rule rather than the message for unexpected children. Each gives wrong trees or wrong diagnostics.

Parsing `A : 1 @nonutx` followed by an indented `raw` should leave one child under A. The last raw line is probably dropped, likely because the block is only flushed when a following line ends it, so end of input loses it. Parsing a region header with a null reporter should give one top-level node, A. The region path probably reaches the reporter without a null check. When `Value` is set to `A : 3` on the second node, `QueryNode("A")` should return that same node. The key index is probably only built at insertion, so a rename must update the parent's index. I still need to look at how duplicate keys are meant to resolve; the test only pins that the renamed node is found.

In PatternValidator, when a pattern's Structure is Explicit, a `Warning` child should be taken as the message for unexpected children and skipped as a rule. Checking a root holding only B against a pattern that declares optional A and `Warning : 1` should yield exactly one message, "[W1]". Pinning `Single` checks both the message text and that no extra diagnostic appears for a phantom Warning rule. I'll add each of these cases to the existing parser and validator tests, plus a dedicated test for the rename.